When the discovery monitor's background thread dies on an unexpected error, it can leave its lock held. After that, Stop and the topic queries hang forever. A failing discovery batch should end monitoring cleanly, so that Stop returns and the queries still answer.

The thread waits on the waitset outside threadAwakeLock. It then takes the lock while it processes the returned conditions. The catch-all for System.Exception logs and ends the thread, but the exception path can escape while the lock is still entered. Stop and the queries take the same lock, so they block. My fix is to check Monitor.IsEntered(threadAwakeLock) in that catch and exit the lock before logging. That is lighter than restructuring the whole loop around a lock/finally, and the comment already says monitoring stays off until Stop and Start. While I'm here, the waitset wait can throw Retcode_Timeout. Catching it next to the wait keeps an idle timeout from ending the thread. I am also cutting the enabled statuses to DATA_AVAILABLE_STATUS, because other statuses never get reset and would keep waking the waitset.

In the test, I publish a third writer whose topic's type name is null, after the two valid topics. I expect that writer to fail the batch once the first two are recorded. The test waits for the two topics, then asserts that Stop finishes within a bounded time on a Task. It then checks that both topics are still reported.